Saving the player does more work than it needs to. Every setter on the saved player already writes its new value to PlayerPrefs, yet each save still rewrites every plain value, every prop count and every array. Only the main treasure slots, which their holders change in place, actually need writing at save time. The class also keeps its own private "|"-join helper alongside the project's shared converter. Saving should write only what is not yet stored, then flush, and the saved file must still hold every value.

Today the constructor loads every member from PlayerPrefs, and the setters update both memory and PlayerPrefs. Arrays go through SetArray, which joins them with a private ArrayToString. SaveData then loops over values, propNums (as "PropNum" plus the type) and arrays, writing each one again. After that it writes "MainTreasureItemDatas" from TreasuresToString and calls PlayerPrefs.Save. The three loops only repeat what the setters have already done. The treasure list is the exception: its holders change the items in place, so no setter ever sees those changes. I plan to cut SaveData down to the treasure write and the flush, and to update the doc comments to say this.

The risk is any path that changes values, propNums or arrays directly without going through a setter. If such a path exists, dropping the loops would silently stop saving that change. Before removing them I need to check every writer of those dictionaries in the class. Also, ArrayToString is just string.Join with "|". I want LoadArray and SetArray to use ConvertTool.AnyTypeArrayToString with "|" instead, but I still need to confirm that it gives exactly the same text for an empty array and for ordinary ints. Otherwise the "|"-joined format that StringToArray parses back, and that stored saves rely on, would change.

The tests should prove that values set through setters reach the saved file once SaveData has run. The exchange-code reward already checks "PropNumKey": 55 and "PropNumEnergy": 2000, and the free gift checks "PropNumKey": 18 and "FreeCheckPointGiftState": 1. Those tests currently read the file in two different ways: one through an environment variable, one through persistentDataPath. It is cleaner to have the test phone hand back its own PlayerPrefs file so both read the same place.